Building a bank transfer file goes wrong in two ways. If a gross amount cannot be parsed, the user sees an error and the offending row is selected, but a file is still written with only the rows before it. A partial payment file is easy to send by mistake. Also, a reshaped title just over the 136-character limit makes the CSV export fail, and a longer one comes out at 140 characters instead of being capped. A bad amount should produce no file at all, and every title should end up at most 136 characters long.

In the CSV export the title par7 goes through FunSys.ValidateStringLinie(par7, 4, 34), and when the result is longer than 136 characters it is cut with Substring(0, 140). That is wrong at both ends. A string of 137 to 139 characters has no 140 characters to take, so Substring throws. A string of 140 or more is cut to 140, which breaks the 4 × 34 = 136 cap the check stands for. The limit in the check is right and the cut does not match it, so I only change the length passed to Substring to 136 and correct the comment.

In the three export routines that parse colBanBrutto with Decimal.TryParse, a failed parse shows a message box, selects the row and breaks out of the loop. The lines built for earlier rows are kept, and the comments admit that they are still written. What decides the write after the loop is blok, so I set blok = false before the break. The user then gets the error and the selected row, and no truncated file. I considered skipping only the bad row and continuing, but a payment file that quietly leaves out a transfer is worse than no file, and the message already tells the user to fix the amount and try again. I also update the three comments to match.

Other exporters in the project have the same parse-and-break pattern with a res flag, and they need the matching res = false so that they return false. The parameterless DokAktualizujPlatnosci wrapper passes null con and tran to its overload, so tran.Commit() cannot work. It has to open a transaction with FunBaza.TransBegin and return false if that fails, and close the connection on both the commit and the rollback paths. These belong to the same clean-up.

For tests, the CSV case should use a title that is 137 characters after splitting into lines. Before the fix that throws, so the test must check that the title field in the output is exactly 136 characters. The parse-failure paths should check that no file is produced. The wrapper test should change a payment amount, call DokAktualizujPlatnosci("1") and check that it returns true with no messages and that dok_zlecono holds the new sum.